Lots that are for sale should be drawn in their normal white colour. Today the white tint is tied to the "not mine" location, which does not match how lot ownership and shops are modelled. The `Districts` and `Sizes` enums should also be available to code outside the lot class.

At the moment `Lot` declares the `Districts` and `Sizes` enums at the top of its own file. Its rendering branch sets the SpriteRenderer colour to white when `location == Locations.notMine` and otherwise applies something else. My plan is to rework the `Locations` enum so that a lot on offer sits in a `shop` location. The white-colour check then has to key on `Locations.shop`, because `notMine` no longer describes that state. I could have kept `notMine` as an alias, but that would leave two names for one concept and invite drift.

I am moving `Districts` and `Sizes` into a shared definitions file so other classes can use them without depending on `Lot`. That means whatever file now holds the definitions has to declare them exactly as before, including `S=1` through `XL=4`, or any serialized values would shift. Every other reference to `Locations.notMine` probably also needs updating, which I still have to check. A test should confirm that a lot in the shop renders white and that lots in other locations take the else branch.